In LoadBox, the local string is first set to string.Empty and then immediately overwritten by the PlayerPrefs lookup. That dead initial assignment is noise for anyone reading the load path. The method should read the saved "box" value directly, with behaviour left exactly as it is.

Right now LoadBox declares str, assigns string.Empty, and on the next statement replaces it with PlayerPrefs.GetString("box", …) using a long default made of "^ " repeated. The first value is never read. That makes a reader wonder whether an empty string is meant to matter somewhere, for example as a fallback, and it isn't. Folding the declaration and the GetString call into one statement removes that question. I'm keeping the key and the default literal character for character, because the comment after it says the layout is a score followed by 64 encoded cube values. The parsing that follows probably depends on that exact default shape when no save exists.

No other code needs to change, since str's type and value are the same from that point on. A test should load with no "box" key set and with a stored value, and check that the parsed result is identical to before. The no-save case matters most, because it is the one that uses the default literal.